PumpHammer fails during its startup code whenever GameGlobals has no ResolutionManager, because computing the hammer's 200 px offset reads a resolution ratio from a missing object. The hammer should still work in such scenes, falling back to an unscaled 200 px lift above the selected blade.

In this initialization method, PumpHammer hides the cursor and then builds _offset as 200 times _resolution_manager.y_resolution_ration. The existing comment even warns that a ResolutionManager on GameGlobals is required. When that component is absent, _resolution_manager is probably null and the multiplication throws. That would abort the method before _instance = this runs, so the singleton never gets set either. That second effect is the real damage, beyond the offset being wrong.

The smallest fix is to guard the read. If _resolution_manager is null, I use a ratio of 1f, so the lift is the raw 200 px. I prefer this to adding a ResolutionManager component or logging an error, because an unscaled offset is a sensible default and keeps the hammer usable. I update the comment to describe the fallback instead of the requirement. Wherever _resolution_manager is assigned still needs a look, in case it is read elsewhere in the class. A test should pin down two things: without a ResolutionManager, _offset.y is 200 and _instance is set; with one, the ratio still scales the offset.